The knowledge base home list filters nuggets for users who are not nugget admins by the permissions stored in tblKBNuggetSecurity. That filter does not match the way permissions are recorded, so users can miss nuggets they are allowed to view or edit. It needs fixing in every list mode that applies it, including the category view. Non-admin users should see exactly the nuggets they hold view or edit permission on. The list should also keep the version column's original header caption when the page first loads, so the header can be restored after it is changed.

Four query builders in KBHomeList add the same security filter when IsNuggetAdmin() is false. Three of them append an inner join to ViewState("strFrom"). The category view builds strFrom from scratch with that join in it. The join selects distinct InfoIDs from tblKBNuggetSecurity where Permission is in a two-value list, limited by the session's RecipientString. The list is built from SecLvl.Individual and PermType.Read. Those come from two different enumerations. One looks like a security level and the other a permission type, and neither is clearly the value written to the Permission column. Whether a nugget shows up depends on how those numbers happen to line up with the stored codes, which is probably why users lose nuggets they can open.

The permission codes belong to KBAPI.SecPermission, so I will build the IN list from KBAPI.SecPermission.Edit and KBAPI.SecPermission.View. Either one should let the nugget appear on the home list. I am replacing the values in all four places and leaving the join shape, the RecipientString condition and the admin bypass alone. I considered pulling the filter into one shared helper, but the four copies differ in indentation and in how they start strFrom, and the current job is to fix the values. Whatever I do must be done in all four, or some list modes will keep the old behaviour. I still need to check whether other pages or stored procedures filter tblKBNuggetSecurity with the same SecLvl/PermType pairing.

Separately, on first load next to the OrderBy and OrderDir defaults, I will save dgList.Columns(iColVer).HeaderText into ViewState. This keeps the designer caption across postbacks, so code that changes the version header for some modes can put it back afterwards. I need to look at where the header is changed and make it restore from the saved value instead of a hard-coded string.

Tests should cover a non-admin user holding only View permission on a nugget and one holding only Edit, both through a recipient in RecipientString. Each should see the nugget in every list mode, including the category view. A user with no matching row should not see it, and admins should still see everything unfiltered. For the header, the caption should be the same after a postback that changes modes and then returns.